The hub's power-status handler no longer matches the shared power-status enum, whose members now have different names. The handler fails to build against it. Battery, mains and unknown power states must still reach every connected client with the right meaning, so power-dependent behaviour in the clients keeps working.

Today OnPowerStatusChangedEventSR reads SystemInformation.PowerStatus.PowerLineStatus and starts from PowerStatusEnum.UNDEFINED. It maps Offline to BATTERY and Online to AC. Any other value, including Unknown, keeps the default. The result is logged and broadcast to the clients either way. The shared enum in Common.PowerSettingsHandlerLib now names these states Invalid, RunningOnBattery and OnPowerPluggedIn, so the old names no longer resolve. I keep the mapping exactly as it is and only switch to the new names. I don't add a translation layer or old-name aliases, because the meaning of each state is unchanged.

One edge case matters: Unknown and unexpected values must still produce Invalid and still be broadcast. The comment above the switch still says UNDEFINED and needs a look. Other code that uses the old names, and whether the underlying numeric values match what clients expect, probably need checking too. A test should pin Offline to RunningOnBattery, Online to OnPowerPluggedIn and Unknown to Invalid, with a broadcast in every case.